Players can switch sound and music on or off in the options, but there is no setting for notifications. They should be able to turn notifications off, and that choice should survive restarts. For anyone upgrading, notifications stay on unless the player disables them.

The Options class now keeps the language, Sound and Music. In Load it reads each value with a default: sound and music default to true. In the save method it writes them under the keys "lang", "sound" and "music". Nothing records whether the player wants notifications. So any notification code, probably including the new server command path, has nothing to check. I'll add a NotifsOn bool property next to the others, read it in Load with GetBool("notifs", true), and write it under the same key when saving. Defaulting to true means older save data with no key still gets notifications.

A test should cover three cases. With no "notifs" key, the loaded value is true. A saved false comes back false after a reload. The key name matches between Load and save. Beyond this class, two things still need a look. One is the options screen, which needs a toggle. The other is whatever code schedules or registers notifications, which has to read the flag and maybe react when it changes.